The KGI broker adapter code is hard to read because its local names are opaque or misleading. The loop variables in the open-interest handling repeat protocol codes such as tPT040308In4308 and tPT041618In1618, and the second one cites packet numbers that do not even match the list it iterates. The test helper uses ttt. GetOpenInterest copies its UI message parameter into a redundant local before capturing it. The same cleanup is wanted in the neighbouring KGI files. These names should say what they hold, following the project's t-prefix convention. Behaviour must not change.

In the open-interest handler, the DT.p004308 branch walks LibraryKGI.list4308 as PT04308_1 items. It reads TradeDate, Symbol, QTY, PRICE and ordClass from each one to build a stock position with Margin.None. The DT.p001616 branch walks LibraryKGI.list1616 as P001616_2 items. It converts ComID, ComYM and ComType through KGIIdToCapitalIdConverter.StockIdConvertBack and reads OTQty, DealPrice and BS to build a futures position with Margin.MarginTrading. The loop variables tPT040308In4308 and tPT041618In1618 just echo packet codes. The second is wrong twice: it says 041618 and 1618 while the list and type are 1616. A reader has to check the foreach header to learn the value is a P001616_2.

I'm naming them for their meaning, tStockPosition and tFuturePosition. They keep the t-prefix used for locals here, such as tStockVerbose, tVolume and tMargin. I'm not naming them after the packet codes. Those codes already sit in the type name, and the misspelled one shows how easily such names drift from the truth.

In TEST_A, ttt is a TradingResponse that is assigned three times and passed to OnOrderResponseHandler after each assignment. It becomes tTradingResponse. I'll keep the reassignment rather than split it into three variables. Each object is built fresh before its call, so sharing one name changes nothing, and keeping it leaves the helper's shape as is.

GetOpenInterest assigns aUIMessage to tUIMessage and only uses that local inside the Task.Factory.StartNew lambda, in both the success and catch paths. aUIMessage is a parameter that is never reassigned, so the lambda can capture it directly and behave the same. I'll drop the local and use aUIMessage in both UIMessageOrder constructions. iOpenInterestReportTime is still reset to 0 before the task starts, and nothing else in that method moves.

The sibling KGI files get the same treatment. In the trading side, aObj becomes tTaiFexCom, and both addResult declarations become tCreditResult. Unused locals come out: strMsg, aStringBuilder, Account and a null-initialised aTradingResponse in SendOrder. I need to confirm that nothing in those methods still reads them before deleting. In the quote side, the unused ret from Connect2Quote goes, and the call stays. thisCommand, which actually holds an error message, becomes errMsg. tmp becomes tProductType. One risk is shadowing: tFuturePosition or tStockPosition must not collide with another local or a lambda in the same switch. Each foreach sits in its own case, but I'll still let the compiler confirm it.

This is pure renaming, so no test proves much beyond a clean build. TEST_A is useful for a check by hand. Its three calls should still produce one Accept and two Sold responses for order Y00OC, with quantities 8, 4 and 4. If I wanted a regression check, I'd feed fixed PT04308_1 and P001616_2 entries through the open-interest path. For a stock entry, volume should be the absolute rounded QTY divided by 1000, and "S" in ordClass should give Sell. For a futures entry, volume should be the absolute OTQty, and the side should come from BS. The same check should confirm that the UI message passed to GetOpenInterest still reaches OnUIMessageOrder unchanged.